A charge state configured without a damage box fails: on entering the charge, subscribing to the damage box's hit event throws when the box is missing. Bosses like the Varuna charge should still charge, play their charging animation and build up speed without one.

In AI_State_Charge, EnterState subscribes HitPlayerLocally to chargeDamageBox.OnDamage before it reaches the existing null check. ExitState unsubscribes the same way, before its own null check. Everything else already treats chargeDamageBox as optional: activating and deactivating it are both guarded. So a missing box throws a null reference right after base.EnterState, and probably the rest of the state setup never runs. Leaving a state would throw the same way.

The fix is to move the subscribe and the unsubscribe inside the null checks that already exist, so they sit next to SetDamageBoxActive. I don't need a second check. The order of events in each method otherwise stays as it is. The test should build a Varuna boss charge with no damage box. After charge-up it should assert that the boss's current state is the charge, that the Animator's "Charging" bool is set, and that movement speed rises above the default.